UpdateDialog reaches the localisation helper by its full namespace path, AttendanceAdmin.Services.Loc.Ltr. Other calls in the same file use plain Loc.T and Loc.Ltr. The code works, but the mixed forms make it noisy and suggest two different helpers. I want the calls written the same way, with no change to what the dialog shows, so the file reads cleanly next to the rest of the cleanup.

In the constructor, VersionText is built with Loc.T("update_versions", …). Its first argument goes through AttendanceAdmin.Services.Loc.Ltr and its second through plain Loc.Ltr. Inside the progress callback, PercentText is also set through the fully qualified Loc.Ltr. The file already calls plain Loc.T and Loc.Ltr, so Loc is in scope. The long prefix probably names the same helper, and dropping it should not change how anything binds. I'll still check that no other Loc type is in scope to make the short name ambiguous, and that AttendanceAdmin.Services is the namespace plain Loc resolves to. If it isn't, this is not a no-op.

I'll shorten both sites to Loc.Ltr and leave the rest alone. The update_versions key, the floored percent text, and the width animation stay the same. This fits the wider pass that drops redundant casts and temporaries in PunchEvent, ClientDialog, SettingsView and the pill code. No new test is needed. A build, plus a quick look that the version line and percent label still show wrapped the same way, is enough.